The entity's collision shape is reachable only through a protected accessor with a vague name. Callers outside the class hierarchy, such as code working through the entity interface, cannot get at it. The shape should be publicly readable under a name that says what it is.

Today the base entity class keeps its collision shape in a private `collider` field. Reads go through a protected `GetSecondaryService()`, writes go through a protected `Collider(Shape)`, and `DefaultStatus` forwards to the getter. Subclasses like this item class call `GetSecondaryService()` in several places: to check `GetKind() == 0` and, if so, to size the `Thrust` offset from `GetWidth()` and `GetHeight()`. The name hides the meaning, and the protected access keeps the shape off the entity interface, where I want to declare it next to `Shape()`.

I'll rename the getter to a public `Collider()` that overloads the existing setter. I'll also rename `Controller(ColliderManager)` to `SetShape`, so it sits as a pair with `Shape()` and doesn't read like a collider setter. Every subclass caller has to move to the new name, including the ball/rectangle setup in the other namespace. I should search for any remaining `Controller(` or `GetSecondaryService` users. Behaviour stays the same, so a test only needs to check that the 3×1 offset is still (2, 0, 0).